The HTTP parser breaks on two valid inputs. A request body that starts with a space, right after the blank line that ends the headers, is misread. A line ending in a bare line feed that falls at the very start of a new read buffer makes parsing fail. Both should parse correctly.

There are two separate faults. The line reader sets `end` by looking at `buffer[next - 1]` to strip a carriage return. It does this even when the line feed sits at `start`, so the line is empty. In that case it reads the byte before the line. That byte can be a CR left from earlier data, which makes `end - start` negative, or it can be index -1 when the feed opens the array. Requiring `next > start` before the lookback fixes this and keeps the CR trimming for every other line. The header loop has the second fault. It decides whether the next line is folded by peeking at the byte after the line feed. The blank line that ends the headers gets the same peek, so a body whose first byte is a space is taken as a continuation.

I can't drop the peek, because real folded headers still need it. Instead I break before the peek when the line just ended is empty. That means the feed is at `buf.Offset`, or it is one byte past a CR at `buf.Offset`. The tests should cover two cases. One is a CRLF request with Content-Length 3 and body " ok". The other is a chunked request that uses bare LFs, with the chunk's closing LF at the start of a second `Input` call. It should end with "body hello" and then "completed".